The firmware uploader works, but its internals are hard to read and maintain. The protocol control bytes have opaque names that do not say which control character each one is. Local variables in the hex-to-binary conversion and the send loop have names that do not match what they hold. The header builder is named as if it dealt with sound. The public switch that thins out progress-bar updates is named "show progress", which suggests the opposite of what it does. I want the code to read for what it does, so that protocol and progress logic can be reviewed safely. Behaviour, wire format and status messages must not change.

Today the class keeps its single-byte protocol values in fields named `_ab`, `_Cb`, `_Rb`, `_Xb`, `_Yb`, `_ETXb` and `_FILLb`. Their contents are 0x01, 0x05, 0x06, 0x15, 0x16, 0x18 and 0xff. There is also `_rb`, a one-byte array that nothing seems to use. The names hide the protocol. The code sends 0x05 to poke the bootloader, answers with 0x16 to ask for data, and treats 0x06 as success and 0x15 as a write error. On 0x18 it echoes 0x18 and then sends 0x06. The names `_ETXb` and `_Rb` actively mislead, because 0x18 is CAN, not ETX. I will name the fields after the ASCII control characters: `_soh`, `_enq`, `_ack`, `_nak`, `_syn`, `_can` and `_fill`. I will drop `_rb`, but first I need to confirm with a search that nothing reads it.

The progress option is the one rename with public reach. `_showProgress` drives the condition `!GetShowProgress() || (GetShowProgress() && suddenflag != false)`. When the flag is off, the bar updates on every block. When it is on, updates are thinned according to `suddenflag`: every eighth block in the first size band, every fourth when `cntblockmax < 100`, and always otherwise. So the flag really means reduced reporting. I will rename the field and accessors to `_reducedReporting`, `IsReducedReporting` and `SetReducedReporting`, and `suddenflag` becomes `shouldReport`. Because the accessors are public, every caller of `GetShowProgress` and `SetShowProgress` elsewhere in the project still needs a look. Nothing else in the project is being edited, so I need to confirm there are no such callers, or that they are updated together with this rename. I will keep the boolean logic exactly as it is, including the redundant `IsReducedReporting() &&` and `!= false`, so the rename cannot change behaviour.

In the hex parser, the names `roadThree`, `adrsOfSection`, `nextAdrsOfSection` and `nextAdrsOfSectionOfBin` are confusing. `roadThree` is really the first-record flag. `adrsOfSection` is in fact the spinner step. The other two are the current record address and the expected next address. They become `firstRecord`, `spinnerStep`, `address` and `nextAddress`, and `name` becomes `statusText`. The gap fill stays the same: an unchecked difference cast to int, so going backward gives a negative count and writes no fill bytes.

In the send routine, `progresscounter2` counts handshake attempts against the limit of 20, so it becomes `retryCount`. `hit` is the remainder of `count % _writesize`, so it becomes `tail`. `bountcounter` and `str` become `spinnerStep` and `statusText`. `BuildSoundArray(str)` builds the SOH-prefixed text header, so it becomes `BuildHeader(totalLength)`. I will fold its redundant empty-string initialisation into the first assignment. `_washSize` is the serial read and write buffer size, so it becomes `_bufferSize`, with the value 8200 unchanged.

Two small cleanups carry no risk. A `catch { throw; }` in front of a `finally` adds nothing and can go. The fully qualified `System.DateTime` and `System.Text.Encoding` can drop their prefixes, since plain `Encoding` is already used elsewhere in the file. The encoded string lookups stay exactly as they are.

Since this is meant to be purely a rename, a test should pin down that observable output is identical. For a fixed target name, address, length and block size, `BuildHeader` must give the same bytes as before: SOH, then the name cut or padded to 11, the address as 8 hex digits, the length padded to 10, and the block size as 4 hex digits. Hex-to-binary conversion of a file with an address gap must still insert the same number of 0xFF bytes. With reduced reporting on and off, the sequence of `SetProgress` values for a given block count must match the current behaviour.